Today the battle scene starts running the moment it loads. Zombies advance and sunlight falls while the player is still picking cards. Sandbox mode can only be reached by flipping a flag on the UI manager after the scene has loaded, so neither players nor the headless runner can open it as its own scene. The field should stay still until the player presses start. Sandbox should also be a loadable scene, "沙盒", that builds the same battle with sandbox mode on. That lets the runner and the tests drive it the same way a player would.

Right now the scene registry registers two scenes, 主界面 and 战斗. The 战斗 builder adds Manager_游戏管理器 at its default game speed, so the game clock runs during card selection. The tests got around this by zeroing 游戏属性_游戏速度 by hand before calling 事件_开始战斗. Sandbox is only reachable by setting Manager_UI管理器.沙盒_沙盒模式 after load. Program has no way to land in it from the main menu.

I'll give the battle builder a boolean for sandbox mode and register a third scene name, 沙盒, as a lambda that calls the same builder with true. 战斗 gets the same builder with false. That's better than copying the whole builder, because the two scenes stay identical apart from the flag. I'll set 沙盒_沙盒模式 from that boolean. I'll also set game speed to 0 when the game manager is created. The code comment there says 事件_开始战斗 loads the game speed when battle starts; I should check in that manager that it really sets speed back to 1, and the test asserting 1f after start will confirm it. The catch is that every caller that used to just load battle and run now has to press start first. The sunlight test needs an explicit 开始战斗 call. Program needs to select cards and start, and its death logging has to count any scene that isn't the main menu, not only 战斗.

The tests should pin down that during selection the bowling zombie stays at 布局.僵尸出生X and no sunlight appears after several seconds. After start, the zombie should move left and speed should read 1. The sandbox placement test should load the 沙盒 scene directly. The startup theory should cover both scene names, and check that the sandbox run logs a left-facing faction-2 plant with 777 health.